The detached drawing toolbar reads its interface text from lang.ini in the current working directory. When the app starts from a shortcut or another process with a different working directory, the file isn't found and the toolbar labels come up wrong. Translations should always load from the folder holding the executable. Separately, the freeze-screen drawing form is never disposed after use, so each drawing session leaks its resources.

SetLang in FormDrawToolbarDettached builds the lang.ini path from Directory.GetCurrentDirectory(). That depends on how the process was launched, not on where the app is installed. So a launch from elsewhere reads a missing file, and every IniReadValue for the sLanguage section comes back without the expected text. The reliable anchor is the folder of the running assembly. I'll take Path.GetDirectoryName of typeof(FormDrawToolbarDettached).Assembly.Location rather than Application.StartupPath. FormToolbar's SetLang gets the same treatment using its own type, so both toolbars resolve identically. The comment needs updating too, since it currently describes the working-directory behaviour.

In timerHideUIBeforeDrawing_Tick, frmFreezeScreenAndDrawOver is created, shown with ShowDialog, and kept in a field. timerHideUIAfterDrawing_Tick reads its results after it closes. A modal form is not disposed on close, so each session leaves one undisposed. I'll dispose it right after ShowDialog returns. This should be fine because the later tick probably reads only plain fields, not controls or handles. I still need to check exactly what timerHideUIAfterDrawing_Tick touches before relying on that. A test should launch with a foreign working directory and confirm the toolbar text loads. It should also run a drawing session and confirm the after-drawing tick still gets correct results from the disposed form.